The MovementReachesTheOtherPlayers test blocks synchronously on the watcher task's result to collect Maeve's output. It should await that task like ordinary async code. Blocking can tie up test threads or deadlock, and it wraps any watcher failure in an aggregate exception.

Right now MovementReachesTheOtherPlayers is a void test method. It starts a watcher with Task.Run that plays Maeve's script through RunAnother. Then it runs Alice's script on the main session. After that it reads watcher.Result. Reading Result blocks the test thread. If the watcher throws, the test reports an AggregateException instead of the real error. xUnit analyzers also flag blocking calls like this inside test methods, and under a synchronization context the pattern can deadlock.

I'll make the method async Task and await the watcher instead. xUnit supports async Task tests directly, so nothing else has to change. The using block around GameSession still works across the await. The lock on Accounts.Sync stays after the await, so no await falls inside a lock. Other tests in the class that read .Result probably need the same treatment, and I should check them. What the test asserts stays the same. It just waits properly now and surfaces the watcher's own exception.